Across the lab scene scripts, the shared mouse/input mode is reset with a bare `Lab3D.mouseState = 0`. Readers have to guess what 0 means, and one script even keeps a comment to explain it ("1实验 0镜头"). The reset should state its meaning by name, and it should stay consistent with how the mode is declared.

Nearly every experiment's start-up code, such as chm_gao_059_S, and also helpers like `_MessageTiShi_S.UnFree`, writes the literal 0 into `Lab3D.mouseState`. The value is a mode flag, not a count. Its meaning lives only in people's heads or in stray comments like the one in chm_gao_091_S. I think the right move is to give `mouseState` a named type, so the reset reads as `MouseState.None`. Adding a named int constant would still let any integer slip in. It would also leave the comparisons elsewhere unchecked.

If the field's type becomes an enum, every assignment and comparison to a raw int other than the constant 0 stops compiling unless it uses an enum member. So this one line in chm_gao_059_S's setup does not have to change to compile, and neither does any similar site across the scene scripts. The other numeric values, such as 1 for the experiment mode, still need a look wherever they are used. I should check that `None` has the underlying value 0, so the default field value and behaviour stay identical. A build that compiles cleanly is the main check. A quick scene load can confirm that the camera still responds after start-up.